The wizard visibility and display properties are cluttered with explicit `(NullableDecimal)` casts on plain decimal literals and values, such as `> (NullableDecimal)0m`. They make simple threshold checks hard to read and review. The aim is to write these comparisons as plain decimal literals across the wizard classes, with each field's shown or hidden behaviour left exactly as it is now.

In this file, `P_Doliczenia_zPIT40A11A_P_txt_Visible` and `P_Doliczenia_zPIT40A11A_M_txt_Visible` compare the `NullableDecimal` fields `_p_Podatek_Doliczenia_zPIT40A11A_P`, `_M` and `_Inne` against `(NullableDecimal)0m`. The casts are noise. `NullableDecimal` probably has an implicit conversion from `decimal`, or operator overloads that take a `decimal` operand, so `> 0m` should resolve to the same comparison. I'll check that before relying on it. I'm dropping the cast and not changing field types, because the cast is the only thing adding clutter here. The same cleanup applies in the other wizards: equality checks against `8m`/`9m`, the `* 2m` limit text, the PIT_36 comparisons against `decimal.Zero`, and the child age checks. In those age checks, both `(NullableDecimal)` casts go, the one on `DataUrodzenia.Year` and the one on the literal.

The part I have to verify is the empty-value case. With the cast, an empty `NullableDecimal` compared to zero gives whatever the overloaded operator returns. If dropping the cast makes the compiler pick a different overload, for example an implicit conversion to `decimal`, an empty value could throw or read as zero instead. A test should check that the field is hidden for an empty value, hidden for 0, shown for 0.01, and still shown when only the text field is non-empty. Under joint filing the `_M` variant must still require `_p_Podatek_Ukryty_RozliczenieWspolne`.